At the counter's settlement page, a coupon stays attached to the order even after the cart drops below the coupon's minimum spend. Today its saving goes to zero but the order still records it. Changing or removing the member also keeps the previous member's coupon. The order should carry a coupon only while it qualifies and only for the member who owns it, so that amounts and recorded coupons stay correct.

The recalculation in the settlement view model takes this.Coupon as it is. It writes CouponId and DiscountOfCoupon from the coupon whether or not the total meets sv_coupon_use_conditions. Only AmountOfCoupon checks the threshold, and it falls to 0 when total < conditions. The result is an order that pays full price but still points at a coupon record, which is inconsistent. My fix is to decide at the start whether the coupon applies, using total >= sv_coupon_use_conditions, and then treat a failing coupon exactly as no coupon. That empties all three coupon fields together. I keep this.Coupon itself, so if the cart goes back over the threshold the coupon applies again without the cashier picking it again. Clearing it would be harsher than needed. Separately, OnMemberChanged recomputes line discounts but leaves the coupon alone. Because coupons belong to a member, I set Coupon to null first, even before the null-Order early return. That probably triggers a recalculation.

The test should use a discounted member with a threshold-30 coupon. It checks the receivable with the coupon, and again after adding a line priced at the member discount. It then reduces the quantity so the cart falls below 30 and confirms the full amount is charged and CouponId is 0. Last, it runs NoMemberCommand and checks that Coupon is null and the receivable reverts to the non-member price.